Several test classes each carry their own copy of the same two helpers. One resets data.mdb, seeds a few rows and opens main as it looks after sign-in. The other simulates a user's click or double-click on a grid cell through reflection. The copies have drifted apart in naming and details. Shared test setup should live in one place, so that a fix to either helper reaches every test and new tests don't copy it yet again.

In Money2Tests, Main() calls FreshDb, runs two INSERT statements through Rows, then shows and returns MyProject.Forms.main. ClickRow sets the grid's CurrentCell to the first visible cell of the row. It then invokes the protected OnCellClick or OnCellDoubleClick by reflection, which is why the file imports System.Reflection. MoneyTests, FormsTests and ReportsTests each have near-identical code. I'm moving both pieces into the TestEnv module as ShowMain(seed) and ClickCell(grid, col, row, twice). ShowMain takes an optional SQL string and runs it only when it is non-empty, so FormsTests can call it with no seed. For seeding I join the statements with ";" and make a single Rows call, as ReportsTests already does. That avoids adding a parameter array, and the call is probably fine for the two INSERTs here, though it is worth checking.

I keep ClickRow in this file as a thin wrapper. Its "first visible cell" rule is specific to these tests. Rather than push that rule into the shared helper, I compute the column index here and pass it to ClickCell. The twice flag has to pass straight through so the double-click paths keep working. Once nothing here uses reflection directly, the System.Reflection import can go. The existing money tests should still pass unchanged, since they cover both single and double clicks and read the seeded units and the second bank account. That is the pin I care about.